The multiprocessor group member code is harder to read than it needs to be. It has casts that do nothing, and it goes through a platform interface cast that appears unnecessary. Some names mislead. The port-address helper calls its running value a counter. The wizard's next-page check is named as if it reports "inhibited" when it actually returns true when moving on is allowed. Attributes and types are written with fully qualified prefixes where the short names already resolve. I want this tidied so the code says what it does, with no change in behaviour for users of the wizard or the member dialog.

The member setup code does several things today. It reads the topology-check setting. It casts SomeMpPlatform to IPlatformAssignment and, if the platform is assignable, calls AssignFromRegisterInfo with UseEqualPlatform, passing a RegisterInfo that it gets through a second cast to IPlatformRegister. The `as` cast sits outside the if and is stored in a local that is only used inside it. I believe SomeMpPlatform's declared type already exposes AssignFromRegisterInfo and RegisterInfo. If so, I can call both directly and drop the local and both casts. Before I rely on that, I need to confirm the type's declaration. If either member were only an explicit interface implementation, the direct call would not compile. If the type defined its own member with the same name that hides the interface one, the call would silently bind to a different method, and I would rather find that out now.

Several (string) casts look redundant. They are applied to MpExtensionHelpers.GetProcessorNameProperty in the member loop and in the sync loop over theSourceMpConfig.Platforms, and to RDVResources.IDS_DEFAULT_VALUE in the BoardName and SerialNumber defaults. These values are probably already typed as string, and removing the casts only compiles if that holds. The conditional expressions keep their meaning: an empty or null BoardName or SerialNumber still falls back to the default resource text.

In GetNextUnusedDefaultPortAddress, the variable called counter is really the candidate port address. It starts at 0x300 and steps by 0x10 until it finds a value not already in portAddresses. Renaming it to portAddress changes nothing about the start value, the step or the return. It just stops suggesting that the method counts something. Separately, the nested member class's ToString declares ret and s only to concatenate them and return the result. I will collapse that into a single return of the device name followed by the processor name in parentheses. Its null behaviour stays exactly as it is: tmpdev and val are dereferenced the same way as before. I am not touching that in this cleanup.

The same work reaches the companion files. The wizard's InhibitNextPane returns true when every check passes. Its name and doc comment claim the opposite, while the view's WizardInhibitNextPageFunctor is fed a function that means "allowed". Renaming it to IsNextPaneAllowed and fixing the comment makes the name match the semantics without flipping any logic. I still want to check how the view interprets the functor, so that the name change doesn't hide a real inversion. I will also drop a redundant generic argument on Distinct.

In the assignment-info class, I will simplify SetProcessorName to a single assignment. I will also shorten the global::-qualified HelpID and Browsable attributes and System.Globalization.NumberStyles to their short forms. That needs the matching using directives to be present, and I will check that, along with checking that HelpID resolves to the torneTec.Visualization attribute and not some other type.

There is nothing new to test because nothing should change, but existing behaviour is worth pinning down. Tests should check that the next default port skips occupied addresses in 0x10 steps from 0x300. They should check that ToString produces the device name, a space and the processor name in parentheses. They should check that empty board names and serial numbers show the default resource value. And they should check that the wizard blocks the next page exactly when a validation check fails, for example when two members share a name or a nonzero port.